Which product template a profile kind uses is decided in two places: a value in the settings, or the ids loaded from the database. No test pins down which one wins. If that precedence slips, pipes could quietly be linked to the wrong template. The wanted behaviour needs a test. A configured id wins, an unset one falls back to the database id, and a kind with no template gives -1.

GetInfos.GetIDProductTemplate takes a PRODUCT_NAME and returns a template id. For the round, rectangular and square pipes there are two sources: the SettingsDatabase fields IdRoundPipe, IdRectangularPipe and IdSquarePipe, and the ids handed to GetInfos.Init. I read the rule as follows. A settings value of -1 means "not configured", and then the id from Init is used. Any other value overrides it. FER_UPN probably reads SettingsDatabase.IdUPN directly. A kind like GUTTER has no template and should give -1. I still need to check the method to confirm each branch before I write the assertions.

The test calls Init with 11, 12 and 13 for the three pipe slots and leaves the other arguments null. Round and rectangular are set to -1, so they should give 11 and 12. Square is set to 7, so it should give 7 rather than 13. UPN is compared against whatever SettingsDatabase.IdUPN holds, and GUTTER must give -1. These fields are static, so a leftover 7 could leak into other tests. I reset IdSquarePipe to -1 in a finally block. This test only pins current behaviour and does not need any change to the lookup itself.